Several ternaries in the pad and settings loading code still cast one branch to a nullable type, such as (double?), (PadRaw?), (bool?) and (int?), just so the conditional compiles. This is noise now that the language infers the type from the target. Drop the casts and leave behaviour unchanged.

In GodotPads, the dead-zone loader passes PadDeadZones.Load a lambda. The lambda's ternary casts its AsDouble branch to double? so that a null in the other branch is accepted. FirstUnfiltered does the same thing with (PadRaw?)null inside a ?? expression. ShellSettings repeats the pattern for auto_reverse, draw_distance, skip_intro and max_fps. With C# 9 target-typed conditionals, the compiler can take the type from the target. That target is the lambda's return type, the type of Fake on the left of the ??, or the nullable parameter of AutoReverseFrom, DrawDistance.Parse, SkipIntroFrom or FrameLimit.Parse. So the casts can go.

I need to confirm that each target really is nullable. The lambda only works if Load's delegate parameter is declared to return double?, and that still needs a look. I also need to check that the project's language version allows target-typed ?:. If an overload of a Parse method took a non-nullable type, overload resolution could change, so the build is the real check. Nothing behavioural changes, so the existing tests should pass untouched.